When new settings are applied, the currency list is only taken over if it has a different number of entries than the current one. A list of the same length with different currencies is silently ignored, so edited currencies never take effect. Any differing list should be applied.

In the settings-merging method, when both CurrenciesStrings and newSettings.CurrenciesStrings are non-null, the code compares only their Count values. If the counts differ, it clears the current list and copies every CurrencyStrings entry from newSettings. A user who edits a currency, or swaps one currency for another, keeps the same count, so the change is dropped. I will replace the count check with an ordered element comparison, SequenceEqual from System.Linq, which needs a new using directive. This keeps the existing clear-and-copy path and only changes when it runs.

SequenceEqual relies on how CurrencyStrings defines equality. If it does not override Equals, the comparison falls back to reference identity. Deserialized settings would then probably always count as different and always be copied, which is harmless. I still need to check CurrencyStrings to confirm this. A reorder now also counts as a change. Tests should cover three cases: a same-length list with a changed currency is taken over, a list of a different length is still taken over, and applying an equal list leaves the contents unchanged.